The import code that adds a meal time or a preparation to the last plan of an imported menu cycle does not reach that plan's diet directly. It passes the plan through a generic tree-container helper first, and the file also pulls in many namespaces it never uses. This makes the import logic harder to follow and ties the file to more assemblies than it needs. That likely gets in the way of building or testing the import classes on their own. The wanted result is that new meal times and preparations still land exactly where they do today.

Today, when a new meal time is created, the code takes the last node of ProyectoImp.Planes.Nodos and casts it with as to CIAPlanAlimentacion. It then hands that plan to ArbolUtil.GetContenedor and reads .Dieta from the result before calling AgregarContenedor(nombre). NuevaPreparacion does the same. When TiempoComida is 0 it adds the dish straight to that diet. Otherwise it takes the diet as cont and puts the dish under the last meal time, using ArbolUtil.GetContenedor(cont.Nodos[cont.Nodos.Count - 1]).

The wrapper around the plan does no work here. The cast already gives a CIAPlanAlimentacion, and that type exposes Dieta, which is a CIAContenedorDieta. So I can read .Dieta directly from the cast plan in all three places.

I am keeping ArbolUtil.GetContenedor on the last meal-time node. That element of cont.Nodos is a generic tree node, so it still needs resolving to a container before AgregarContenedor can be called.

Alongside this I am dropping the usings the file does not need: IxveLin.AccesoDatos, IxveLin.Impresiones, several TormeRa namespaces (AppBase, ClasesControl, Gui, Imagenes, Nutricion, Resources.Localization), and MPDalc.Datos and MPDalc.Entidad. I still need to confirm the file compiles without them. In particular, CIAContenedorDieta and ArbolUtil must resolve through the namespaces that remain, probably IxveLin.AnalisisQuimico and IxveLin.ItemArbol.

The behaviour with no plans, or with a last node that is not a plan, stays as it is. The comment still says the code assumes at least one plan exists, and the as cast would still give null on a wrong node type. I am not changing that assumption here.

A test should import a cycle with one plan and check two things. First, a new meal time appears as the last child of that plan's Dieta. Second, with TiempoComida set, a preparation lands under the last meal time; with TiempoComida at 0, it lands directly in the diet. It is also worth checking that only the last plan is touched when there are several plans.